The expedition map's enemy preview does not show real health for the enemy's heroes. Tapping a later stage shows every living hero's bar as full, however hurt it is. A hero with no health left gets a bar whose value is not a number, and whether it then looks dead is left to chance in the display code. Players use this preview to judge whether a stage is worth attacking, so each hero's bar should show its current health as a share of its total health. A hero at zero should plainly show as dead.

In the panel that fills the enemy preview, hpPercent divides heroJson.CurHealth by a value that is also CurHealth. The result is 1 for any hero with health left. For a hero at zero it is 0/0, which is NaN. The existing comment admits this and counts on FillData's hp check to turn NaN into an empty bar. The cause is that the panel has no total health to divide by. It only has the per-hero summary, and the full attribute data lives in the serialized enemy string.

I plan to deserialize the enemy string once with LJStringConvertPlayer.Deserialize, before the per-hero loop. Then for each slot index I build the hero with LJParsePlayerTools.ParsePlayerToDtHero and take HealthTotal as the divisor. I could instead pull the health attribute straight out of the string, but that would copy the parsing logic. Building the hero the same way the data side does keeps the preview in step with how battles see that enemy, and that is probably why those helpers exist. With a real total, a dead hero gives 0 instead of NaN, and FillData should show it as dead. I haven't confirmed what happens if HealthTotal itself comes out as zero, so the parse path needs a look. The file needs a using for Cymevel.MercenarySoldier2.Domain.

The test goes in the game test file next to the existing expedition test, and it needs the same using plus System.Linq. It enters the city and clicks the FightExpedition object. It then waits for the expedition main panel at LevelIndex 1 with LJUIButtonCase3 shown. After that it replaces LJUIDataExpedition.Instance.EnemyCharInfos with one crafted entry for stage "3". That entry has two heroes: 101 at 500 current health and 102 at 0. Each carries a 43-slot attribute string in which slot 3 is 1000, run through FloatToInt. Crafting the entry avoids depending on whatever enemy data the server sends. Before replacing anything, the test saves the served dictionary, and after the checks it restores it. It also closes the preview and then the panel, and waits to be back in LJMSCity, so later tests start from a clean state.

The test should pin down that hero 1's hp bar reads exactly 0.5 and that it has no death label. It should also check that hero 2 shows LJUILabelDie2 and that its hp bar reads 0 rather than NaN. These checks tell "current over total" apart from the old "current over current", which would give 1 and NaN.